Account-creation tests sometimes see the sign-in run twice, so a second hero list replaces the first. The test has to poll until the screen stops changing. The connect path should report the opened connection before Connect returns, so the test can wait for one character selection screen.

Right now the test works around a race. After pressing Create it polls, sleeping 300 ms each round, until the same ActiveScreen is seen twice in a row and is named CharacterSelectionScreen. The comment explains why: sometimes the connection's opening is reported only after the request has cleared _creatingNewAccount, so sign-in runs again. In ConnectCallback, _connectDone is set before the stream is opened and before PacketManager.ConnectionStateChanged is called. Connect waits on that event, so it can return and let the caller move on before the connection has been reported.

I'm fixing the order rather than keeping the stable-screen polling. In the network client, _connectDone should be set at the end of the callback, after the try/catch, so that failure and exception paths also release the waiter. It should also be reset before BeginConnect, so a reconnect cannot pass through on a stale signal. With that in place, the test can simply wait until the active screen's name is CharacterSelectionScreen. It should use ?. in case ActiveScreen is null.